When I pick a node in the tree and choose graph from its menu, the chart uses the wrong level. Each node is treated as one level deeper than it is, and the deepest nodes chart nothing at all. Every node should chart its own level.

Right now the menu handler stores the untrimmed node text in Submarket and sets Tree_Level to selectedNode.Level + 1. So the Tree_Level = 0 branch can never run. A root charts at level 1 and its children chart at level 2. Any node at level 2 or deeper gets a Tree_Level that no branch handles, so nothing is drawn. CreateGrapSubmarket takes Level as the node's own level (1 Region, 2 Market, 3 Submarket) and uses it to pick the MODEL column that the filter text is matched against. Shifting by one therefore matches the node's name against the wrong column.

The fix is to pass selectedNode.Level straight through, as What_to_Graph already passes it. I keep the existing mapping of level 0 to 1, and I widen the last branch to Tree_Level >= 2 so Market and Submarket nodes both chart. I leave the middle branch alone, and the trimmed text still goes to the chart. A test should select a market node, for example "DEMO", and click tsmSubmercadoGraficar. It should then check that no dialog appears, that the title contains the node name, and that the numbers match the same stations' Submarket chart.